The Comercio Exterior emisores repository can't return the rows that came from a given Procedencia (source). Callers need that list so they can work with one source's data on its own. The same gap exists in the sibling comercio and carta porte repositories.

Today the emisores repository has no query that filters by Procedencia. A caller who wants one source's rows would have to load everything and filter in memory, or write ad hoc SQL. The other repositories in this pass are getting the same lookup, so emisores should follow the same shape. I'll add a read method that opens a connection through DBConnection.GetConnection with _configuracion and _TypeDB. It runs SQL_SELECT_WHERE_PROCEDENCIA through Dapper with a Procedencia parameter and materializes the result with ToList, so the data no longer depends on the disposed connection.

Errors follow the existing pattern in this class. The exception is logged with OPERACION_ACTUAL and the method returns null. That means callers must tell null (failure) apart from an empty list (no matches). The doc comment says so. SQL_SELECT_WHERE_PROCEDENCIA still needs a look to confirm it exists here and binds @Procedencia. A test should check both cases: matching rows come back, and a source with no rows gives an empty result, not null.